In Settings, each profile card offers only Apply and Export (plus Delete for the user's own). There is no way to open a profile in the builder to change it. When the last switch to the active profile failed, the card shows only the attention badge and never says what went wrong. Users need both: a way to edit a profile, and a plain failure line.

CreateProfileCard builds the row content from two badge pills and a loop over the ("ApplyText","Apply") and ("ExportText","Export") pairs. The ProfileRow already carries EditText and an Edit command. Until now Edit was a RelayCommand that could never execute, and FailedText was always empty, so the card had nothing to bind. The view model now gives FailedText the failed title when the row is active and LastSwitchFailed is set. Edit becomes an async command that loads the profile, confirms leaving the current mode, switches to Builder for CurrentPc, seeds BuilderSelection from the profile and selects Optimize.

On the card I add ("EditText","Edit") to the existing loop, between Apply and Export, so the new button takes the same binding path as the others. I do not write it as a separate control. For the failure line I add a named TextBlock before the badges. Its text binds to FailedText and its visibility to HasFailed through VisibleWhenTrue. I still need to check that HasFailed exists on ProfileRow, probably derived from a non-empty FailedText. That way rows that are inactive or clean show no empty gap. The test needs to check that Edit enters Builder on the current PC with a ConfigFile seed, and that it uses the profile's value rather than the machine's current one.